The code that restores the camera selector window's saved position and size wraps each Convert.ToInt16 result in a redundant (int) cast. Short already converts implicitly to int. The casts add noise to a line that is hard to read. Please tidy this without changing behaviour.

Right now the restore path reads strCameraSelecterLeft, strCameraSelecterTop, strCameraSelecterWidh and strCameraSelecterHeight from XMLInterface.objSettings. It parses each with Convert.ToInt16 and casts the short to int before passing it to Drawing.Point or to the Width and Height of itemPicker1. The cast does nothing: C# widens short to int implicitly, so the Point constructor and the Width/Height setters take the short directly. Dropping the four casts leaves exactly the same values. It also leaves the same failure modes that the comment above describes: null gives 0, non-numeric text throws FormatException, and values outside the Int16 range throw OverflowException.

I considered switching to Convert.ToInt32 or int.TryParse. That would change which inputs succeed or throw, and the comment documents the current behaviour, so I leave the parsing alone. The misspelled Widh property name probably belongs to the settings class, so I keep it as it is. No test should see a difference. If any test exists, it should only check that stored values still land on the window's Location, Width and Height.